The quotation pages give their backing list field misspelled names such as lstQooutations, and other pages have similar local-name typos like lstPurchse, lisrecords and btnDEtails_Clicked. These make the code harder to read and search. The names should be corrected without any change in behaviour.

In PendingQoutations, the private field lstQooutations collects each viewModel.Qoutation from the deserialized ListViewQoutation and is then set as listView.ItemsSource. The doubled "o" is a typo. The same field name is repeated in AcceptedQoutations, CompletedQoutations, CancelledQoutations and InProcessQoutations, so I am renaming it to lstQoutations in all of them. That keeps the pages consistent and leaves nobody grepping for two spellings. I am keeping the existing "Qoutation" spelling used by the type and class names. Fixing that would be a much wider rename that touches models and probably XAML, so it is out of scope here.

The field is private, so each rename only needs the declaration, the Add call and the ItemsSource assignment updated. The locals lstPurchse and lisrecords are handled the same way. btnDEtails_Clicked is different, because it is an event handler, and the XAML Clicked attribute probably refers to it by name. I still need to check that markup and update it in the same change, or XAML compilation will break. There is no behaviour to test. A clean build is the check.